When free chips are claimed, the claim event passes the wrong values to listeners. The "amount" argument actually carries the player's new balance, and the "new balance" argument carries the last-claim timestamp. The event should deliver the new balance and the last claim time, correctly labelled, so the balance display and any claim cooldown logic use the right numbers.

Right now the free-chips handler reads `new_balance` from `response.data` into a local called `amountClaimed`, and `last_free_chips_claim` into a local called `newBalance`. It then invokes `OnFreeChipsClaimed` with those two values. The comment on the event says the arguments are "amount, newBalance". The values are read by key and arrive in the right order, but the names and the documented meaning are wrong. Any subscriber that trusts the comment ends up treating a timestamp as a balance. The response doesn't carry a claimed amount anyway, so I'm not going to invent one. I'll rename the locals to `newBalance` and `lastClaimTime` and change the event comment to match. The argument order stays the same, so no signature changes.

The missing-field fallback to 0 and the catch for values that can't be converted stay as they are. Subscribers to `OnFreeChipsClaimed` still need a look. Any that used the first argument as an amount, or the second as a balance, have to be updated. A test should feed a response with distinct `new_balance` and `last_free_chips_claim` values and assert that the first event argument equals the balance and the second equals the timestamp.